The serial interface has three problems. First, the timeout that callers pass to the SendWithReceive overload that takes a timeout argument is ignored, so the reply still times out after the port's general timeout. Second, a burst larger than 2048 bytes arriving at once makes the read throw, because the read buffer has a fixed size. Third, RTS is raised only after the RTS handshake is set. A caller's per-request timeout should govern how long its reply is awaited. Large bursts should be read without error. RTS should be configured in an order that works with the handshake.

Today the receive timer counts elapsed time in steps of RECEIVE_INTERVAL into _TimeoutCount. It fires the error event once that count exceeds _comTimeout. All three send-and-receive paths arm the same timer. The overload that takes iTimeout sets _mBytesToReceive, resets the counters and starts the timer, but nothing keeps iTimeout. That parameter is therefore dead, and a caller who asks for a longer or shorter wait gets _comTimeout anyway.

I want the timeout to belong to the request, not just the port. I'll keep a per-request field, _ReplyTimeout. The iTimeout overload sets it from its argument, and the other two paths set it from _comTimeout when they reset _TimeoutCount. The elapsed handler then compares against that field. Changing _comTimeout temporarily inside the overload would also work, but it alters shared state and would leak if the send throws. A dedicated field keeps _comTimeout untouched. The same comparison exists in the sibling serial implementation, so it needs the same field and the same three assignments. The comment there should speak of the request's timeout rather than the Timeout property.

The read handler allocates 2048 bytes but passes BytesToRead as the count. Once more than 2048 bytes are waiting, Read throws on the count. ReadBufferSize is 4096, so that is reachable. Clamping the count to 2048 would also avoid the exception, but it leaves data for the next tick. Sizing the array to iRead is simpler, and RingBuffer.AddData already takes the length explicitly. In the open sequence, RTS is currently enabled after Handshake is set to RequestToSend. I'd rather set RtsEnable first and let the handshake take over the line. Setting RTS while RTS handshaking is active is probably what misbehaves. DtrEnable stays where it is.

Edge cases: the boundary stays strict, so with a timeout of 1000 the error comes after 201 ticks, as the comment documents. The field must be set before StartReceiveDataTimer, or a fast tick could compare against a stale value from the previous request. Tests should check these cases. The iTimeout overload should raise the error according to its own argument, not _comTimeout. The three-argument overload and the plain receive path should still use _comTimeout. A simulated burst over 2048 bytes should land in the ring buffer intact without an exception.